Every GUI test fixture in the Framework017 tests copies the same boilerplate. Each one signs in, loads the add-in tree if needed, builds and shows the workbench, and later closes owned forms and the bench. Repeated status and active-view helpers and period-config updates come along with it. The copies drift and bloat each class. I want the shared steps done once so fixtures stay short and behave the same.

Today the PluginFormTests constructor asserts that Client.LoginDialog.SignIn with "admin"/"admin" returns null. It then loads 000.Enterprise.addin from the AddIns folder only when "/Framework/Workbench/MainMenu" is missing from the AddInTree, and calls WorkbenchSingleton.InitializeWorkbench and Show. Dispose closes every open form owned by the bench and then the bench itself. The other fixtures repeat this same teardown, and several also copy Status, Active, Click/Item and the two Period config UPDATEs. A Ui helper class already exists, since MenuItem and Find are called on it, so the shared pieces go there. I add a Bench taking the account number plus a pair naming the tree path to check and the add-in to load, and a Close(bench). The other fixtures also use Active, Status, Boxes and TodaysPeriod.

Bench must keep the login assertion and the load-only-if-missing check, or a second fixture would load the add-in twice. Close must still close owned forms before the bench. The tests should go on passing unchanged, and no stray forms should stay open between classes.